The generated client models still point some enum-typed properties at the old `Bifrost.Client.Enums` namespace, even though the enums now live under `BriteNex.Client.Enums`. `TenancyDomain.Status` is one of these, so the generated client doesn't build cleanly. I want these models to resolve to the BriteNex enums and compile regardless of what other names are in scope.

In `TenancyDomain`, both the `_status` field and the `Status` property are typed as `Bifrost.Client.Enums.DomainStatus`, and the constructor initialises it with `default( Bifrost.Client.Enums.DomainStatus )`. The file already has `using BriteNex.Client.Enums;` at the top, so these fully qualified references are stale leftovers from the generator's old namespace. I'm retargeting all three to `BriteNex.Client.Enums.DomainStatus`. `ConfiguredComponent` has the same problem with its `Components?` properties, and other generated files probably need the same sweep.

The class also uses unqualified names like `System.CodeDom.Compiler.GeneratedCode` and `DateTime`. A neighbouring type or namespace called `System` could shadow the BCL one. To guard against that, I'm adding `using System = global::System;` inside the namespace block. That is cheaper than prefixing every reference with `global::`, and it keeps the generated output uniform with the sibling files. The real test is that the project compiles. It is also worth pinning down that a `TenancyDomain` round-trips its `Status` through serialization.